When a sale line is saved, IGST, other charges and the round-off amount are always stored as zero, whatever the user entered. Interstate sales therefore lose their IGST, and any extra charges or rounding disappear from the record. The saved row should hold the IGST, other-charges and round-off values that were actually entered, so totals and tax reports are correct.

Right now the insert command binds real values for unit price, CGST, SGST, discount and amount. It binds @IGST, @OtherCharges and @Rnd to literal zeros. I assume the form already works these out, or at least can, because @Amt is probably computed with them included. If so, the stored row disagrees with its own total. The fix is to bind those three parameters to _igst, _other and _rnd, the same way _cgst, _sgst and _disc are bound now. I need to check that these fields exist and are filled in before this block runs. If any of them is missing, it has to be declared and read from the input the same way the other decimal fields are.

Types matter here. The parameters are SqlDbType.Decimal, so each field should be a decimal, not a string or a nullable value. A blank entry should still give zero rather than an exception. A test should save a line with nonzero IGST, other charges and round-off and read the row back to confirm all three values. A second test should save an intrastate line with IGST left blank and confirm IGST is stored as zero.